Reverse-color areas lose their shape. After a page is loaded, or after an area is copied, the outline no longer matches the shape that was drawn: a triangle can come back covering its whole bounding box or sitting in the wrong place. Resizing is also wrong. A drag scales the outline about the page origin rather than the area's own corner, so it drifts. Dragging one edge onto the opposite edge flattens the outline for good, and later drags and rotations produce garbage bounds. An area should keep its exact outline through load, copy and any resize.

`DrawReverseColor` keeps its outline in two forms. `_pathData` is the form that goes through JSON. `_tmpPath` is the live `GraphicsPath`, which is not serialized. Today `_tmpPath` is rebuilt lazily the first time the object is drawn. A copy or a freshly loaded area that is used before it is drawn therefore has no live path. The order of the serialized members is also not fixed, so `_pathData` can be read before the bounds are set. Whatever bounds logic runs afterwards can then disturb the shape. The field's type name being written into the JSON probably does not help either.

I plan to mark `_pathData` as a `JsonProperty` with `Order = 1`, so it is written and read after the bounds, and with `TypeNameHandling.None`. I will also add an `[OnDeserialized]` hook that rebuilds `_tmpPath` from it straight away. This is better than relying on the lazy rebuild in draw, because a clone is used before it is ever drawn. I will keep the null check in the draw method as a fallback and reword its comment to match.

`ApplyChanged` has two separate bugs.

The first is the matrix. It translates by the offset and then appends a scale, so the scale acts about (0,0). Any area away from the origin is pushed outward by the ratio. The right order is:
- translate the old corner to the origin,
- scale,
- translate back to the old corner plus the offset.

The second bug is a clone whose normalized bounds have zero width or height. That case gives `sx` or `sy` of 0, which collapses the path into a line. Every later resize then divides by a zero-width `_bounds`, and the summary already warns that this makes `sx` or `sy` infinite. When the new bounds are degenerate I will use the old `_bounds` instead, so the transform is the identity and the outline is kept. I will also add a line to the doc comment about this.

The test should load a page that holds a triangle area and clone it. It should check that the copy's bounds are (10,10,50,40), and that the point (12,48), near a corner of the box and outside the triangle, is not inside the copy's `_tmpPath`. For the resize fix, the test should drag handle 4 onto the left edge, apply, drag it out again, apply, and then rotate 90 degrees. The size should come out as 100 by 80 rather than a degenerate or infinite value.